The test for the page object only checks range picking and the list of sheets. Reading the selected data as text, copying and pasting a selection, and inserting an image from a data URL are not tested, so they can break without anyone noticing.

The test already sets up a host with a sheet. It feeds "A1:B2" through host.Excel.Input and checks that page.GetRange returns the sheet-qualified absolute address and that page.GetSheets contains the sheet's name. Several other page methods have no test. These are GetData2String, CopySelect, Pasate (the name is unclear, but callers must use it as it is) and InsertImage. I want to extend this same test and not write a new fixture, because the host and its data are already in place. The data seems to hold a header row with 姓名 and 城市 and one row with 张三 and 北京. That is an inference from what GetData2String should return, and it still needs a look.

After selecting A1:B2, the test should pin the exact string: comma-separated cells and newline-separated rows. Then it copies, selects E1, pastes, and checks F2 to confirm the block landed with the same offset. For the image, InsertImage probably works asynchronously, so the test goes through host.Await. I build a real 5×5 PNG in the temp directory, pass it as a base64 data URL with empty extra arguments, and assert that exactly one shape exists on the sheet.